The UI tests look up the expected localized strings with bare numeric indices such as Session.Text(51) or Session.Text(64). A reader cannot tell which message a test expects without opening the string table. If an entry is inserted or reordered, these tests silently start checking the wrong text, or break for reasons that have nothing to do with the behaviour under test. The main menu and options tests, along with the achievement and survival tests, should refer to each string by its named resource key. That makes each expectation readable and keeps it tied to the intended message.

Today the main menu tests build their expectations from Session.Text called with raw integers. The exit confirmation uses 51, feedback uses 64, more apps uses 65, the reset prompt uses 63, the third-run free-app offer uses 66 and the rate-app prompt uses 69. The options tutorial test uses 41 and 44 for the hint and teleport tutorial texts. These numbers carry no meaning on their own. When I read "Message \"" + Session.Text(51) + "\"", I have to go elsewhere to learn that it is the quit question. The achievement tests (12, 13, 17, 24, 25) and the survival tests (47) have the same problem.

The underlying need is readability and robustness. The string table already exposes named members on _ILocalizedResource_Impl, such as IG_QUIT, MSG_FEEDBACK, MORE_APPS, MSG_POPUP_5, TTL_FREEAPP, TXT_RATE, IG_MECHANIC_2, IG_MECHANIC_5, IG_SCORE_MSG and the ACHIEVEMENT_TITLE_n and ACHIEVEMENT_DESC_n entries. Session.Text accepts a value of the same kind the raw integers supply. So passing those members keeps the lookups identical and makes each assertion state which message it expects. I still need to confirm that each named member resolves to the same index the test currently hard-codes. If any mapping is off, the test would pass or fail against a different string than before.

I considered adding local constants in the test project, or a helper that fetches each text by a descriptive test-side name. Both would duplicate the mapping that the resource class already owns, and they could drift from it. Referencing the existing members directly means a renumbering in the resource class flows through to the tests automatically. The name _ILocalizedResource_Impl is unclear, but it is what the code already uses, so I reference it as it is rather than wrap it.

Some cases need care. The back-key test checks both Contains and DoesNotContain for the quit text. Both calls must use IG_QUIT so the open-then-close check stays symmetric. The survival tests call .Replace("(X)", ...) on the looked-up text. Only the lookup argument changes; the placeholder substitution stays the same. In the achievement paging test, the number 12 appears twice, both as an expected title and as text that must be absent on page two. Each occurrence must become ACHIEVEMENT_TITLE_1 consistently, or the negative assertion would quietly test nothing. The same care applies to mapping 17 and 24 to ACHIEVEMENT_TITLE_6 and ACHIEVEMENT_TITLE_12. The names do not follow the raw numbers linearly, so I need to check each one against the table.

Apart from the main menu and options tests, the achievement tests and the survival tests change together, so no numeric Session.Text call is left behind. Afterwards I should search the test sources for any remaining Session.Text calls with a literal integer. None of the surrounding assertions change, including the button labels, URLs, "(disabled)" markers and prefs checks.

No new test is needed. This is a readability change, and the existing tests should behave exactly as before. What they must keep pinning down is that the right message appears for each action: exit, feedback, more apps, reset, the run-count prompts, the tutorial texts, achievements and the survival score. With named keys, a test failure will now point clearly at which message went wrong.